Disposing this model throws a NullReferenceException whenever no channel is selected, because the cleanup assumes SelectedChannel is always set. Disposal should succeed regardless of selection state. It should still unhook the selected channel's meter listeners when there is one, and the rest of the teardown should still run.

Today Dispose(bool) casts SelectedChannel to CHuddleOutput and unsubscribes PreGainMeter_PropertyChanged, PostGainMeter_PropertyChanged and PostProcessMeter_PropertyChanged from the three meters with no null check. The doc comment even states the precondition. If SelectedChannel is null at disposal, for example when the view is torn down before any selection or after the selection was cleared, the first dereference throws. Then Deactivate() and everything after it never runs.

Only the selected channel's meters were ever hooked. So when nothing is selected there is nothing to unhook, and skipping that block is correct rather than a swallowed error. I'll wrap the three unsubscriptions in a single null check and leave the cast as it is. I'll also reword the comment so it no longer demands the precondition. A try/catch would hide real faults, so I'm not using one. The cast itself still assumes a CHuddleOutput, which I'm not changing here. A test should dispose with SelectedChannel null and expect no exception and Deactivate still called. A second test should dispose with a channel selected and confirm the meter handlers are detached.